Marker keys on the map and the tab notification still spell the tab identifiers as bare string literals: "C" for chapters, "E" for events, "S" for surveillance and "A" for adventure. Somewhere else these letters are presumably already defined as named identifiers, so the same meaning is written in two ways, and a rename or typo could quietly break the match between a map marker key and its tab. These spots should use the shared tab identifiers so every key prefix comes from one definition.

Right now, when markers are added to webMapControl, each key is built with string.Format from a literal letter plus indices. Chapter and adventure keys take two indices, like "C{i}_{j}" and "A{i}_{j}". Event and surveillance keys take one, "E{i}" and "S{i}". After loading chapter data, notifyTabInfo is also called with the literal "C". My guess is that these prefixes are matched against tab identifiers elsewhere, for example when a marker click or tab notification is routed back to a tab. If so, any drift between the literal and the real identifier breaks that lookup without any error.

I plan to use the existing TABID_CHAPTER, TABID_EVENT, TABID_SURVEILLANCE and TABID_ADVENTURE constants in place of the literals. I'm choosing these over adding new constants just for marker prefixes, because the marker key and the tab id are supposed to mean the same thing. Two separate definitions would bring back the problem I'm removing. Before I rely on this, I need to check that each constant holds exactly "C", "E", "S" and "A". If any of them differs, the key strings change, and any code that parses or compares marker keys would need a look. The format strings, the MarkerType arguments and the index arguments stay unchanged.

I should also search the rest of the project for leftover literals, such as key parsing in marker click handlers or other notifyTabInfo calls, and make them consistent too. A test should pin down that the keys generated for each marker type still match the expected strings, like "C1_2", "E3", "S0" and "A1_0", and that notifyTabInfo gets the chapter tab id after chapter data loads.